The pillar preview helper ignores the trigger it receives in Init and keeps working from whatever trigger it already holds. When a preview is shown for a different construction, the helper's pillar checks therefore read the height, scale and grid type of the wrong or an unset preview, and the floor and AABB highlighting go wrong. The helper should work from the trigger it is handed, as the other preview helpers do. It should also read the construction's size through the renamed Size member so it builds alongside the rest of the preview code.

Right now the pillar helper's Init does only two things: it activates gameObject and calls InitPillars. Its doc comment says plainly that the trigger argument is ignored and that the helper relies on its own _trigger. Every later calculation reads from that field. The floor filtering uses _trigger.transform.localScale and _trigger.ConstructionsValue.size.y to build the scale passed to _data.FloorDataWithScale, SetAABBForHalf looks at _trigger.GridType, and the AABB renderer matches are built from the same height. If _trigger is never set for the preview being shown, or still points at an earlier one, all of these checks run against the wrong piece.

The base helper class is gaining protected transform, gameObject, scale, size and id properties, and each of them resolves through _trigger. PreviewTrigger now carries ConstructionsValue, GridType, id and CursorOffset, so the preview supplies this state itself. That means the helper has to take on the trigger it is given. The simplest fix is to call base.Init(trigger) first, which probably stores it in _trigger. A sibling helper's Init gets the same one-line change. I prefer that over assigning _trigger by hand in each helper, because any other setup the base does stays in one place. The call has to come before gameObject.SetActive(true). If gameObject now means _trigger.gameObject, calling it first would reach through a stale or null trigger. Whether the name resolves to the base property here still needs a look.

The second part is a rename. NewConstructionsValue now exposes Size instead of size, so every read in this file (the floor scale and its AABB matches, the newScale in the AABB method, and the rotatedScale for both the half grid and the single pillar) switches to Size.y. The values are the same; only the member name changes. Elsewhere NewBuildValue's Size becomes Scale in the destroy checks, but this file does not touch that type directly. The comments about lowering by 0.01 and the corner offset stay as they are.

For edge cases, Init can be called again with another trigger when the player switches constructions. After the change each call rebinds, which is the point. A null trigger would probably fail as soon as gameObject is used, and that is no worse than before. I am not changing _points or InitPillars beyond the new order of calls.

A test should create two PreviewTriggers with different ConstructionsValue heights and call Init with the second one. It should then assert that the AABB lookups match scales built from the second trigger's Size.y and localScale. It should also check that SetAABBForHalf takes the half-grid branch only when that trigger's GridType is Half, and that the object activated is the trigger's own.